In `scaleTheTextureWithScreen`, the local that holds the screen's width-to-height aspect is called `textureRatio`. It has nothing to do with any texture. The code right next to it also uses `ratioLocal`, which comes from the object's own scale. The misleading name makes the device-detection checks and the fit/fill formulas hard to follow, and it invites mistakes when someone edits them. The name should say what the value is. Scaling behaviour must stay exactly the same.

The method computes `Screen.width / Screen.height` as a float and stores it in `textureRatio`. The comment above it already calls it the screen aspect. That value is then used in three places. The first is the equality checks against 960/640 and 960/720, which set `aspectRatioTypeInCurrentDevice` to iPhones or iPad. The second is the guard that scaling only happens when `targetAspectRatio` is greater than it. The third is the ScaleToFit and ScaleToFill formulas, which combine it with `targetAspectRatio * ratioLocal`. `ratioLocal` is the transform's x/y scale ratio, so it is the value closest to a "texture" ratio. Having `textureRatio` sit beside it and mean the screen is the real source of confusion. I'm renaming it to `screenRatio` everywhere in the method, which makes each formula read as screen versus target versus object.

While I'm on that line, I'm dropping the second `(float)` cast. Once the numerator is a float, the int divisor is promoted anyway, so the division and its result don't change. I'm keeping the rename local and not pulling in any other restructuring of the method. That keeps the change free of behaviour changes and easy to review. The `ratioLocal` name could arguably be clearer too, but it isn't misleading, so I'm leaving it alone.

Every use of the old name in the method has to be updated. The new name must not clash with anything else in scope, and that probably still needs a quick check of the rest of the class. A test should confirm the outputs are unchanged. A 960x640 screen should still resolve to iPhones and a 960x720 screen to iPad. When the target is wider than the screen, ScaleToFit should still shrink the y scale and keep x, and ScaleToFill should still widen x and keep y, with the same resulting values as before.